When two prompts show up quickly in the register screen, the earlier prompt's two-second timer hides the panel and takes the newer message with it before that message has had its full time. Each prompt should stay visible for its whole duration, even when another prompt replaces it.

Right now ShowPrompt in RegisterView turns on the single curPrompt panel, sets promptText, waits two seconds and then turns the panel off without any condition. Each call runs as its own coroutine. If a second prompt arrives during the first one's wait, the first coroutine finishes and hides the panel while the second message still has time left. I could keep a handle to the running coroutine and stop it before starting a new one. That depends on every caller going through one StartCoroutine site, though. A simpler route is a counter on the view: each call takes the next id, and after the wait the coroutine hides the panel only if its id is still the newest. Stale timers then end without doing anything.

The same pattern, and the same fix, applies in the other views that have a shared curPrompt, such as login, password, bind-phone and font library. I'll apply it to those as well. CloseAllPrompts probably needs a look, to see whether it should interact with the counter. A test should show two prompts about one second apart and check that the panel is still active just after the first timer expires and hidden after the second one expires.